Converting a Revit internal-unit length to millimetres has to be written as a static helper call wrapping the value. That reads badly next to the sibling unit helpers, which chain fluently off the value. It should also be callable directly on a double, so call sites read left to right.

Today `ConvertFromInternalUnitsToMillimeters` is a plain static method taking a double and passing it to `UnitUtils.ConvertFromInternalUnits` with `UnitTypeId.Millimeters`. Its neighbours, such as `DUT_LITERS_PER_SECOND_To_Parameter_Dut`, are already written as `this double` extensions. So a chain that ends in millimetres has to break out into a nested static call. Adding `this` to the parameter makes it an extension method without changing its behaviour. Existing calls of the form `ClassName.ConvertFromInternalUnitsToMillimeters(x)` still compile, because extension methods stay callable as ordinary statics. Nothing at existing call sites needs to change.

I'm limiting this to the millimetre converter rather than sweeping `ConvertFromInternalUnitsToSQUAREMILLIMETERS` and the rest at the same time. That matches the similar targeted change to the string helpers in InputOutputUtilities. The class is presumably static already, since it hosts other extensions. I still need to check that no other in-scope extension on double with this name creates an ambiguity. A test should assert that `x.ConvertFromInternalUnitsToMillimeters()` and the static form return the same value.